When the background job loop throws, any caller blocked in ReportNewJob waits forever, because nothing ever signals that the job is done. Callers hang silently with no hint of what went wrong. A loop failure should wake the waiting caller with an error that carries the original exception. Later job reports should fail the same way instead of hanging.

ReportNewJob sets _signalLoop and then blocks on _signalJob.WaitOne(), relying on RenderJob to call ReportJobDone. The loop runs in Task.Run with a ContinueWith whose body is empty. If the loop body throws, the task faults and the continuation does nothing. _signalJob is never set, so the caller stays blocked. The fix is to record the fault and release the waiter. In the continuation I store t.Exception in a volatile field and set _signalJob. ReportNewJob checks that field both before signalling and after waking, and throws InvalidOperationException with the fault as inner exception. The field is reset wherever the events are recreated.

Cancellation needs care. A fault that surfaces after StopLoop has requested cancellation should not be recorded. If the loop was restarted in between, an old task's continuation would otherwise poison the new run and spuriously wake its waiter. So I only record it when canceltoken is not cancelled. Tests should show three things. A throwing job unblocks ReportNewJob with the wrapped exception. A second call throws immediately. A restart clears the fault.